Flashing the ESP32 board fails, or looks like it fails, even when the Arduino build output is present. Today the check for the generated .ino.bin and .ino.partitions.bin files reports them missing. Launching esptool breaks on its path, and the outcome is judged before the tool's final output has been handled. Writing should start and report its result correctly.

There are three faults. ExistsBinFiles builds both file names with a leading space in the format string, so File.Exists is handed a path that starts with a blank and fails for a real file. GetCmdPath wraps the esptool.exe path in literal quotes. That comment is wrong: the string is used as the process file name, and ProcessStartInfo takes the file name as it is, spaces included, so the quotes become part of the name. I'll drop the quotes rather than add escaping. The parameter strings from GetCmdParams probably still need quoting for paths with spaces, and I need to check that separately.

Third, the write loop polls with Task.Delay(100) and then reads ExitCode. The output handlers may not have received the tool's last lines yet. I'll await Task.Run(() => cmd_proc.WaitForExit()) so the wait happens off the UI thread, and only then check ExitCode; a nonzero code still leaves WriteResult false. Tests should cover a bin path with spaces, both files present or one missing, and the final output line being logged before the result.